Attack skill effects loaded from skill data currently have no way to be built from their definition: there is nothing that turns a "delay" plus an optional "bias" table into a working attack. Skills that deal damage to one enemy or to all enemies therefore cannot be run. Attack effects should be constructible from skill data so the opposing side strikes the target, with optional 攻撃力/命中力/会心力 multipliers applied.

The Attack class inside SkillEffect already holds a private `bias` dictionary, and its ToString builds a bias message, but there is no constructor that fills it from a skill-effect dictionary. Other effect kinds take a type, a target ChildType and the raw dictionary, and pass a delay and an executor lambda to the base. I'll follow that pattern: read "delay" with Convert.ToDecimal, and in the lambda cast the effect back to Attack, take the combatant on the opposing side through BattleStatus.Opponent(value) with `flag` as the id, and take the target through `status.child(value, flag)`. If the target is a Combatants group I call the group overload of AttackTo, otherwise the single Combatant overload.

For bias, "bias" is optional, so I store null when absent and add a small helper that returns 1 for a missing table or a missing key, converting present values with Convert.ToDecimal since JSON numbers may come in as long or double. A test should pin down that an empty or partial bias yields 1 for the absent keys, that a given multiplier reaches AttackTo, and that an all_enemies target goes down the Combatants path. The namespace cleanups elsewhere (qualifying Maiden.Status.BattleStatus) probably need compiling alongside this.